Receiving from an empty MSMQ queue currently throws once the one-minute wait runs out, when callers expect a null meaning "no message". The string and byte-array receive paths should both return null on timeout, and a test should cover this.

Right now GetStringMessage and GetByteArrayMessage both call queue.Receive with a one-minute TimeSpan and then check whether m is null. That check never fires on timeout, though. MessageQueue.Receive throws a MessageQueueException with the IOTimeout error code instead of returning null, so an empty queue makes the caller get an exception. I'll wrap the Receive call and catch only MessageQueueException filtered on IOTimeout, leaving m null so the existing null return handles it. Any other queue error still propagates. I don't want a broad catch, because that would hide real failures like access problems.

The test in MsMessageQueueTests already publishes and reads one message on each queue. After that it should call both getters again on the now-empty queues and assert null. Each call blocks for the full minute, so I'll run the two with Parallel.Invoke to wait about one minute in total, not two. That needs System.Threading.Tasks.